Building a bid file fails when a price item on the HTML price form has no value. Currency, duration, bid deposit, or any editable field can come through with a null value, for example when the field is left blank. The conversion then throws instead of producing a price item, so the whole bid file generation aborts over one empty field. A missing value should be treated as an empty string. Every such field should still yield a price item with its name, id, unit and sort number, in both places where price items are built.

In the block that turns HTML form entries into PriceItem objects, each recognised key produces a new item. Its Name comes from Trim(htmlItem.Key), its Value from Trim(htmlItem.Value), its Id from a fixed string ("bidCurrency", "duration", "bidDeposit" or "editable"), its Unit from ParseUnit(htmlItem.Key), and its SortNo from sortNo. This conversion appears twice in the file, in two parallel sections with the same four branches. That makes eight places where the raw value goes straight into Trim.

The trouble is the value side. A form entry with nothing filled in probably carries a null Value rather than an empty string. Trim most likely calls string methods on its argument, so a null value throws, and that stops the whole conversion. The key side seems fine, since keys are what the branches match on and are effectively never null. So I'm leaving Name and ParseUnit alone.

I could make Trim itself tolerate null. That would fix all eight sites at once. But Trim is a shared helper, and other callers may depend on how it behaves now, or may want a null to surface as a sign of something else being wrong. Changing it would alter behaviour across the file, well beyond this bug. A null check in each branch that skips the item is also wrong: it would drop the field from the price list, and downstream code probably expects every currency, duration, deposit and editable entry to be there. Coalescing htmlItem.Value to an empty string at each call site keeps the change local. The item is still created with an empty Value, and every other field is set exactly as before. The eight sites all follow the same pattern, so the same edit goes into each.

There are edge cases. A value that is empty or only whitespace already goes through Trim without trouble, and that does not change. Non-null values pass through unchanged because the coalesce has no effect on them. I should still check whether anything later treats an empty Value differently from an absent item, for example validation that requires currency or deposit to be filled in. That behaviour is not mine to change here, but it should now report a blank field rather than crash earlier. I also want to look at whether other branches in the same loops read htmlItem.Value some other way, so that none of them still hits a null.

For tests, I would feed both conversion paths a set of HTML items in which each of the four key types has a null value. Each should produce a PriceItem with Value equal to the empty string, the expected Id, and Name, Unit and SortNo unchanged. Alongside that, a normal padded value should still come out trimmed, to confirm ordinary input behaves as before.